After a temporary reconfiguration of the serial port, the method restores baud rate, stop bits and timeouts, but not the port mode. The port can be left in whatever mode the adapter ended up in. Afterwards the port should still count as set up for CAN only if it was before, and be in no particular mode otherwise.

The method saves the serial settings of oSerial before its try block, including StopBits, ReadTimeout and WriteTimeout, and writes them back at the end. ActivePortMode is never saved or written back. Whatever mode the port holds after the block is probably what the rest of the code reads to decide whether the port is set up for CAN. Once the old settings are back, that mode no longer matches them.

I'll save ActivePortMode next to the other values and reset it in the same restore section. I won't copy it back blindly, though. Only EPortMode.USB2LD_CAN_MCD is still valid once the old settings are in place. If the port was in any other mode before, the adapter may have moved away from that mode during the block, so I set it to EPortMode.NONE and let the next use configure it again. A test should cover both cases: a port that starts in CAN mode ends in CAN mode, and a port that starts in any other mode ends in NONE.